The pet on the home screen does nothing when touched. Players should get a quick reaction from it: a short tap should make it giggle, with its pink face, a sped-up animation for a few seconds and one of its touch sounds unless sound effects are turned off. Holding a finger on it for about half a second should slide the hunger bar in, and the next long hold should slide it out. Touches before the pet's intro finishes, or fingers that slide off the pet, should do nothing. Separately, shop discount banners should read as clean percentages such as -15%.

The component already has the pieces for this but nothing connects them. It keeps `myTouches`, `tap` and `index` fields and an `AcceptTouchBool` flag that is set once the pet has faded in. It has `GiggleTexture` and `ResetAnimationTimeScale`, and it holds the six touch clips (`Touch_1`, `Touch_2`, `Laugh`, `Aaa_1`, `Aaa_2`, `GaaGoo`). The class has no `Update`, so touches on the pet are never read. I'll add a per-frame `Update` that returns straight away until `AcceptTouchBool` is true and while there are no touches. That covers the rule that the pet ignores touches during its intro.

For each touch I hit-test with `Physics2D.GetRayIntersectionAll` on a ray from the camera and check whether any hit is `EvlelorHS`'s transform. Using all intersections instead of only the first matters because the mouth child has its own trigger collider and could sit in front. When a touch begins on the pet, I record its `fingerId` in `index`, reset a new `touchTime` field to zero and set `tap`. Only that finger is followed after that, so a second finger elsewhere cannot end or lengthen the gesture. On later frames for that finger I add `Time.deltaTime`. If the finger is no longer over the pet, I clear `tap` and nothing fires.

If the finger is still on the pet and `touchTime` reaches 0.5 seconds, it counts as a long press. It fires while the finger is still down, not on release, and clears `tap` so that lifting the finger afterwards does not also giggle. The long press flips `HSFruitsEnter.barIn` and starts `HomeScreenFuel.GemSlide`. I'm inferring that `GemSlide` reads `barIn` to decide which way to slide, so that one call handles both directions. That still needs a check. If the touch ends before 0.5 seconds, it is a tap. The time is added on the frame the finger lifts, before the threshold is checked, so a release right at the limit counts as a long press. A tap calls `GiggleTexture`, sets the animation `TimeScale` to 1.5 or 1.2 at random, and starts `ResetAnimationTimeScale(3f)`. It plays a random clip from the six through `UnifiedAudioSource`, but only when the `SFX` tag is absent from `es2data`. A long press plays no sound.

I could have done this with `fp` and `lp` and swipe-style logic, but a press-and-hold test only needs elapsed time and a check that the finger is still on the pet. Putting the check in `Update` also means `GemSlide` never starts during the intro.

The banner line is a separate fix. It concatenates the float with "%", so its text depends on the runtime's default float formatting. On some runtimes a value like 425 against 500 probably prints a long tail of digits instead of -15. Formatting with "G7" matches the seven significant digits the engine runtime uses, so -15% comes out the same everywhere. I'll note this in the comment.

The test scene needs the pet placed in front of the camera with a `BoxCollider2D`. It also needs the pink texture, the six clips and a `BarPopIn` animation assigned. A test should check that taps and long holds before the intro do nothing. After the intro, it should check that a 0.1-second hold sets the pink texture, plays one of the six clips, sets `TimeScale` to 1.5 or 1.2, and returns it to 1 after three seconds. It should also check that two 0.6-second holds play "BarIn" then "BarOut", toggle `barIn`, and add no sounds.